This controls file imports System.Windows.Input.Internal and Xceed.Wpf.Toolkit.Core.Input, which the touch and input handling no longer needs. The file should build without those namespaces, so the controls no longer hang on internal input types or on that toolkit's input namespace.

The file opens two namespaces, System.Windows.Input.Internal and Xceed.Wpf.Toolkit.Core.Input, at the top of the Lanlavik.Windows.Controls namespace. Touch scrolling, the mapping of an editor's inner parts to their control, and tolerant double comparisons for layout are being moved into the library's own types. Those are a ScrollViewer touch behavior, a TouchScrolling helper over the ScrollViewer panning properties, a component-mapping helper, and a DoubleUtil. So this file probably no longer needs anything from those two namespaces. I only drop the two using directives. I leave the Ribbon using and the DataGrid aliases alone, because the file still refers to them.

The risk is a type that still resolves only through one of those namespaces. Before dropping them I need to check that every such reference in the file now binds to a Lanlavik type. The same cleanup of stale usings runs through several sibling files. The test is a clean build, plus a check that touch scrolling on scroll viewers in these controls still works.